When a click target without a dot is given (just a component name, with no method part), the click command fails with an exception caused by the missing part instead of reporting that there is nothing to click. It should fail gracefully with the usual "Nothing to click" message so malformed input doesn't break the game console.

The click handler splits `target` on '.' and then reads `parts[1]` when looking up the method. If the target has no dot, `Split` returns a single element and `parts[1]` throws an IndexOutOfRangeException. This happens whenever a component of type `parts[0]` exists on an active object, because the `?.` on `script` only guards the lookup when no script is found. That throw happens before the null check that prints "Nothing to click: " plus the target, so the friendly message never appears.

The smallest fix is to treat a missing method segment the same as an unknown method: leave `method` null when `parts.Length < 2`, and the existing null check prints the message and returns. Targets with extra dots still only use `parts[0]` and `parts[1]`, as before. A test should pass a bare component name that exists in the scene and expect the "Nothing to click" output with no exception.